Working on a copy of a Matrix quietly changes the original, so reducing or transforming a matrix can corrupt the input. Row reduction also gives wrong results when it needs to swap rows. Copies should be independent, and row swaps during reduction should take effect.

Matrix is a struct, so callers expect copies to behave as values. But `_Clone` only builds a new `List<Element>` from `a.matrix`, and that list holds the same `Element` objects. Any in-place edit of an element in the clone therefore also changes `a`. One such edit is dividing the pivot row by `f` during reduction. The simplest fix is to build the new list with fresh `Element(e.row, e.col, e.value)` instances. Turning `Element` into a struct would also work, but it would ripple into every place that mutates elements, so I will not do that here. The other fields, including `m_Null`, copy across as before, and an empty list converts fine.

In the reduction loop, `result.SwapRows(i, r)` is called and its return value is thrown away. `SwapRows` probably returns a new Matrix rather than changing `result`. If so, the swap is lost, and `At(r, h)` then reads the wrong pivot. Assigning the result back to `result` fixes this. Other callers of `SwapRows` probably need a look for the same mistake.

Tests should cover two cases. First, clone a matrix, change the clone, and check that the original is unchanged. Second, reduce a matrix whose first pivot position is zero, so a row swap is required. The test should check both that the output is correct and that the input matrix is unchanged.